The screen framework still reaches the User Experience Panel through the old AcwProvider route: it asks for a local "AcwExpertPresetPanel" service, wraps the key handler in an async event adapter and registers it. The UsbExpert service now publishes panel events through a subscriber client, and key presses arrive as batches of values rather than one event each. Our screens should take button A/B/C presses from that new client, connect and disconnect through it, and keep the same pressed and released behaviour for their own panel. That lets the old provider dependency go.

Today the class holds an AllPanels as AcwPanel and keeps a private AcwProvider. Connecting calls ConnectToLocalService with "localhost", "AcwExpertPresetPanel" and typeof(AllPanels), and passes the service by ref to get the connected instance back. If that comes back non-null, it wraps AcwPanel_OnKeyPress with AttachAsyncEvent and registers the out service. Disconnecting nulls the panel and calls CloseAllConnections. The handler gets a single KeyPressArgs and reads PanelId, KeyCode and KeyState. All of this depends on the provider plumbing in Weltezo.Branolia. The service side now offers a Panels subscriber client, built on AcwSubscriberBase<IPanelPublisher>, whose OnKeyPress event hands over a List<KeyValue>.

I will switch AcwPanel to the Panels type and drop the AcwProvider field and property. Connecting then comes down to three steps: create a new Panels, attach AcwPanel_OnKeyPress to OnKeyPress, and call Connect. I attach the handler before connecting, probably so that no key press sent right after the subscription is lost. I won't keep an adapter between the provider and the new client. The client already raises plain events from its IPanelsEvents callbacks, so the async-event wrapping and the ref/out dance have nothing left to do. DisconnectAcw calls AcwPanel.Disconnect() before nulling the field, so the subscription ends cleanly and isn't just dropped.

The handler signature becomes a List<KeyValue>. I loop over the batch and apply the existing logic to each item. The PanelId filter stays per item, so one batch that mixes panels only affects our own buttons. The field names change: KeyCode becomes ItemId and KeyState becomes Value. The mapping is unchanged: 3 is A, 2 is B, 1 is C, a Value of 1 means pressed, and anything else means released. The try/catch now wraps the whole loop. If a ButtonX handler throws partway through a batch, the rest of that batch is skipped and the exception is written to the console as before. That matters when several keys arrive together, so I'll keep it in mind. The comment about KeyState needs rewording to Value.

There are other things to update. The using of Weltezo.Branolia goes, and System.Collections.Generic comes in for List. Other screens or callers that use AllPanels, KeyPressArgs or AcwProvider probably need the same move, and I still need to check them. The old code could end up with no panel when the service was missing, and then no handler was attached. Now a Panels is always constructed, so how Connect fails when the service is down still needs a look.

A test should drive key presses through the publisher, for example via the client's KeyPress method. It should send one list holding values for our PanelId with ItemIds 3, 2 and 1, plus one for a different panel. It should then assert that ButtonAPressed, ButtonBPressed and ButtonCPressed follow Value == 1, and that the foreign panel's entry changes nothing. It should also check that a Value other than 1 releases the button, and that unknown ItemIds are ignored.